Two helpers don't do what their names promise. `PluginPathHelper.SendAllConfigsToSentry` does nothing at all. When support needs to see a customer's plugin configuration, nothing reaches the log. It should write every file in the plugin configs folder to the log as a warning, with the file name and its contents. The read-only clearing helper only goes one level below the folder it is given, so files nested deeper stay read-only and can block updates. It needs to clear the flag at every depth. Both behaviours need tests.

Right now `SendAllConfigsToSentry` has an empty body, so calling it has no effect. `ClearReadOnlyDeep` clears the parent folder, then calls the non-recursive `ClearReadOnly` on each immediate subdirectory. Anything two or more levels down is never touched. The fix there is to call `ClearReadOnlyDeep` on each child instead. I'm assuming `ClearReadOnly` also clears the files directly inside the folder it gets. That needs a look, because the test for recursion depends on it.

For the configs, I'll read `PluginConfigsFolderPath`. If the path is blank or the folder doesn't exist, I return quietly. The method runs before any plugin has written configs, so a missing folder has to be a no-op and not an exception. For each file in the folder I call `Log.Warning` with structured properties for the file name (`Path.GetFileName`) and the full text. Going through Serilog instead of calling a Sentry client directly means whatever sinks the logger already has configured get it, and presumably Sentry is one of them. Only the top level of the folder is read. Binary or very large files would go into the log as-is; for now I accept that.

The first test writes settings pointing at a fresh folder and initializes the logger. It calls the method once before the folder exists, to show it doesn't throw. Then it writes a .json file and a .xml file, each containing a GUID marker, calls the method again, flushes the log, and checks the log file for the exact "[WRN] Plugin config name: content" lines. The second test marks a file read-only two directories deep and asserts the flag is gone afterwards.